When a tracked target has no out-of-tracking object configured and none of its children is tagged for the current camera (front or back), tracking it fails with an out-of-range error. It should instead carry on with no object, so the previous target's object does not stay.

When `TrackedOutOfTarget` is null, the code picks `CAMFrontChildren[0]` or `CAMBackChildren[0]`, depending on `MELMEVIKCameraManager.CurrentCameraDirection`. It indexes element 0 with no bounds check, so it needs at least one child tagged for the current camera. A target without such a child throws before `SetTrackedOutOfConfigAndGameObject` is ever called. The error is the problem, and so is what it leaves behind: the manager probably still holds the previous target's config and object.

I'll switch to `FirstOrDefault()`, which keeps the "first tagged child" behaviour and passes null when there is none. A count check with an early return would avoid the crash, but it would skip the setter and leave stale state. `FirstOrDefault` needs System.Linq imported in this file, which I should check. I also need to confirm that `SetTrackedOutOfConfigAndGameObject` and later callers such as `StartTrackedOutOf` cope with a null object. A test should track a target with no tagged child and check there is no exception. It should also track a tagged target and then an untagged one, and check that nothing from the first remains set.